The local-mode sale-order, business-common and proxy types now live under the SmartPosPro namespace rather than SmartPos. The trade-detail sale-info code still imports the old namespaces and no longer builds. Point it at the new namespaces so the SmartPos client compiles again.

This file sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Trade.Detail.Child.SaleInfo. It pulls in LocalMode.Sale, LocalMode.Sale.SaleOrder and LocalMode.BizCom from Evmetor.Client.WinApps.POS.SmartPos. Those namespaces have moved under SmartPosPro, so the usings no longer resolve, and every reference to sale-order or BizCom types probably breaks. The fix is to retarget the three usings to SmartPosPro. The file's own namespace stays under SmartPos, and so do the System usings. Adding aliases or forwarding types would also work, but a straight rename matches what the other modules are doing.

Other files need the same treatment. Some use fully qualified names or relative ones like LocalMode.BizCom.DiscountType, and those must become SmartPosPro-qualified, because a relative LocalMode lookup from a SmartPos namespace would miss. Proxy usings move as well. I still need to check this file's body for fully qualified old names. The test is that the solution builds and the sale-info print and detail views still bind to SaleItemData correctly.